When a send fails, the error description written to the email record prints the full database connection string, which can include a password. Only its length should appear, the way the SMTP password is already handled. Separately, attachments are opened as file streams that are never closed, which can leave the files locked after sending.

The error path builds emErrorDesc with an "Args: MainSendmail(...)" line. For smtpPwd it already prints only the length, but dbString goes in verbatim. A connection string often carries credentials such as a "Password=" key, so they end up stored next to the failed email. The simplest fix that matches what the code already does is to print length={(dbString ?? "").Length} in its place. That also covers a null dbString. Masking only the password key would mean parsing the string, and it would still expose the server and user names.

Attachments are built from System.IO.File.OpenRead handed to MimeContent, and nothing disposes those handles. So each file stays open after the send and may stay locked. Reading each file with ReadAllBytes into a MemoryStream releases the file at once, and nothing then holds it open. The trade-off is that the whole file is held in memory. The existing failure test should also assert that "Password=" never appears in emErrorDesc, alongside its current check for "secret".